The codec plug-in host is fragile when it loads plug-in assemblies and ranks them. If a plug-in assembly contains a class that implements ICodecPlugin but does not derive from BaseCodecPlugin, the whole probe fails with a cast exception instead of ignoring that class. Abstract classes implementing the interface are also picked up for instantiation. If reading the target's codec info fails on first use, the codec list is left null. Finally, a very distant codec revision gets a huge match score instead of a low one. The host should skip such classes, never leave the list null, and score distant revisions at zero.

Right now GetSuitableCodecPlugin calls InitializeTargetInfo and throws away the result, so on a first-time failure m_adieCodecInfosList stays null. The comment says plug-ins can query the codec list during probing, so anything downstream that walks the list probably has to guard against null. I'll check the return value, and only when it fails and the list is still null, set an empty List<ADIECodecInfo>. If a list from an earlier successful call exists, it stays as is, which keeps today's behaviour on repeat calls.

The type scan accepts every class implementing ICodecPlugin and casts the result of Activator.CreateInstance straight to BaseCodecPlugin. An abstract class makes activation throw, and a class that only implements the interface makes the cast throw InvalidCastException. Both abort the search even when a good plug-in sits later in the same assembly. I'll require !IsAbstract on the type, and I'll switch to an `as` cast followed by `continue` when the result is null. I'm not catching the cast exception, because that would also swallow real failures. A missing public parameterless constructor should still propagate, as it does now. The same scan logic exists in several sibling host classes, and the other namespace has it too, so each copy and its doc comments need the same edit.

In the revision scoring, matchingScore is uint, and 1000 - revisionDifference wraps to a huge value once the difference exceeds 1000. That lets a wildly mismatched codec outrank a close one. I'll clamp it: if the difference is less than 1000, subtract; otherwise score 0. A difference of exactly 1000 already gives 0, so the two branches agree at the boundary. Tests should cover the following. An assembly with an abstract class and a non-BaseCodecPlugin class ahead of a valid plug-in should still find the valid one. A first-call InitializeTargetInfo failure should leave an empty list. Revision gaps of 99, 100 and 150 folded units should score 10, 0 and 0.